The plugin loader's naming is inconsistent. Context construction passes flags named differently from elsewhere, and native lookup has to reshape its own plan data before it can search it. I want cleaner, consistent names and a lookup that takes the plan's native paths directly, with no change in behavior. This makes the loader easier to read and maintain.

Right now the loader builds each package's PluginAssemblyLoadContext with isShared: false, owner: packageId. It builds the shared one with isShared: true, owner: null. The shared call has to spell out a null owner even though it has none. I'll rename the constructor parameters to shared and packageId and give packageId a default. The shared context then only says shared: true. The constructor itself and every other call site need the same update. In native resolution, the per-package path projects plan.NativePaths into (SimpleName, AbsolutePath) tuples just so TryNativeLookup can read it.

I'd rather TryNativeLookup accept the plan's native-path entries directly than keep projecting at each caller. That means changing its signature. The shared-owned native lookup probably also needs a look so it passes a matching type. The search itself must stay as it is: package and closure natives are tried first and case-insensitively, then the shared-owned set. The registrar's renaming of the PluginMemberKind property members is part of the same tidy-up. Tests should confirm that package-local natives still win over shared ones and that name matching ignores case.